The codebase has redundant syntax, such as needless parentheses, casts to float that already happen implicitly, ternaries that only return true or false, and single-use temporaries. This noise makes the code harder to read. The cleanup should make the code read plainly and leave its behaviour exactly as it is.

In HoleTrigger, the game-over line is computed from the parent object's name. The name is converted with ToInt, passing a debug label built from the same name, and then 1 is added. The expression `(transform.parent.name)` is wrapped in parentheses that group nothing, so I am dropping them. The member access and the call chain bind the same way without them, so gameOverLine and the bestHeight comparison that follows get identical values.

This is one small piece of a wider readability pass. In the other scripts the same pass removes redundant float casts on int operands that are already divided by float literals, and replaces `cond ? false : true` with a plain comparison. It also inlines single-use temporaries. Each edit has to keep the semantics intact. The int-to-float widening still happens implicitly, and integer division is never introduced, because each divisor is a float literal. A test should check that gameOverLine is the parsed parent name plus 1, for example "30" gives 31, and that this is the same as before the cleanup.